When the auto-attack skill picker opens with a skill id that matches no row, it falls back to row 0. If row 0 holds no skill, the detail texts stay blank or wrong. It should fall back to the first row that actually holds a skill.

In UpdateBottomList I walk _mySkills, skip rows whose skillId is 0, and set selItemI only when a row's skillId equals the requested one. When nothing matches, selItemI keeps its initial value, which the doc comment says is row 0. If slot 0 is empty, the click lands on an empty row and the detail texts do not fill in. The loop already tracks allNull to decide whether to show the empty state through cNull. So the smallest fix is to also select a row while allNull is still true, which makes the first skill-holding row the default. An explicit match later in the loop still overrides it.

This only works if allNull is cleared inside the same non-empty branch, after the selection check. I need to confirm that in the rest of the loop. Otherwise every non-empty row would overwrite the choice, including one that already matched. I also update the doc comment.

A test should cover three cases: empty row 0 with no match selects the first filled row; a match later in the list still wins; and an all-empty list still shows the empty state.